The TimeLine's print path, which lays out, clones and paints items for printing, is very hard to follow. It calls item and control members whose names reveal nothing, so the lane pass cannot be checked against the on-screen layout. It also looks wrong in one place: after an item is fitted into a lane, the same value, the lane's end, is recorded twice, and the lane index itself is never stored. Printed items should land in the same lanes and rows as on screen, and the print code should read as plainly as the screen layout code.

The print layout walks the row nodes and keeps a list of lanes, the JNSS entries. For each item with a start time, it converts the start to a pixel position from MinDate and, when labels are shown, builds the label text. It then takes the first lane whose end is at or before that position, or any lane at all in single-row mode. If no lane fits, it opens a new row with a new lane. The lane's end becomes the right edge of the label or of the bar, whichever is further, and the item is told its duration, its position and its lane. All of this goes through unclear calls on the item: a(level), c(duration), a(position), and d(lane.a()) made twice. On the control the calls are a(...), m(item), f(left), and F()/D()/E() when the format styles are built.

The repeated d(lane.a()) is the real problem. Whatever d means, calling it twice with the same lane end cannot also record which lane the item sits in, so printing probably loses the lane index the painter needs. The on-screen lane pass in the TimeLine class has the same shape, so I want to fix both in the same way. That pass is moving to named fields on TimeLineItem: GroupIndex, RealDuration, LaneEnd, Position and Lane. The second assignment then becomes Lane = lane.b(), and I use the same form on both branches, the existing-lane branch and the new-lane branch, so the two cannot drift apart.

I could keep the short call names and only repair the one line. But then the next reader still cannot tell position from lane end. Since the screen code now uses DateTimeToPixelX, MeasureString, GenerateItemText, GetGroupRow and GetItemsAreaLeft, the print code should call the same members. That shows at a glance that both layouts run the same arithmetic. The same applies to the format styles: I build them from ResolvedAlpha, ResolvedBackColorAlphaMode and ResolvedForeColorAlphaMode, as the painting code elsewhere now does, and check the item's Visible_ flag rather than calling b().

Clipping and cloning stay as they are. The item clip still begins at GetItemsAreaLeft(printBounds.Left) and just below the scale. Group children get FirstRow set to the current printedRows.Count before CloneTimeLineItem, and ungrouped items get FirstRow 0. Items without a start time still produce no row. The label width is still divided by the interval width so it can be compared with positions. The "duration plus position beyond lane end" test keeps its strict greater-than.

The edge cases to think about are single-row mode, where every item goes into the first lane it finds and each lane should still store its own index. Another is an item with no label, which should get a zero-width measurement. Grouped printing with row headers must still attach a group row through GetGroupRow with the parent's item, level and grandparent. Other code that reads the lane index or the lane end probably also needs a look, to confirm it reads the field it expects now that the two are separate.

A test should print a timeline with overlapping items in one group and check two things. Each printed clone should carry a distinct Lane that matches the lane the on-screen pass assigns, and LaneEnd should equal the larger of label end and bar end. It should also cover grouped printing, checking that FirstRow equals the count of rows printed before the group, and single-row mode.